Removing all sharing for one user wrongly clears the shared flag on files and workspaces that other users still have access to. A workspace's whole folder tree loses its shared marking even while other people are still on it. Only items that are no longer shared with anyone should lose their shared flag, so the flag stays accurate for the other users.

Right now DeleteAllSharingByUser goes through every access descriptor returned by GetSharedWithUser. For a file it calls FileUpdateShared with null. For a workspace it runs ClearSharingOnFolder over a FolderLazyLoaded tree and then clears the workspace flag. Only after that does it delete the user's descriptors. Nothing checks whether anyone else still holds access. So if two users share a workspace and one is removed, the whole tree is unmarked while the other user's descriptor is still there.

The fix is to reverse the order. I collect the user's accesses into a list first, because the enumeration probably reads from the store and would change under the delete. Then I call DeleteAccessDescriptorsForUser. Then, for each item, I clear the flag only if no descriptors remain. For files I check GetAccessDescriptorsForFile. For workspaces I use FolderSharingAction(...).GetAccessDescriptors(), which probably covers workspace-level access the same way other code does; I still need to confirm it. I considered filtering the other descriptors by user id while the user's own descriptors still exist, but deleting first keeps the check simple. A test should share one file and one workspace with two users, remove one user, and assert that the flags stay set. It should then remove the second user and assert that the flags and the whole folder tree are cleared.